A few identifiers and comments in the Connect Configurator code are misspelled: a local array named `assemselyLocations`, a variable `fragmant`, and "seperate" in a doc comment. The typos make the code harder to read and search. They should be corrected without changing behaviour.

In the constructor that discovers serializable commands, the local string array holding the command assembly path is named `assemselyLocations`. It has one entry: "LORRIVEX.Direct.Connect.Commands.dll" combined with the executing assembly's directory. The foreach that loads each location iterates over that misspelled name. I am renaming the array to `assemblyLocations`, which also matches the loop variable `assemblyLocation`. The array is a local, so only its declaration and the foreach reference change. The assembly path, the encoding, the frame markers, ResponseTimeout and the type filtering all stay as they are.

In the same pass I am fixing `fragmant` to `fragment` where template XML is read from a menu item's Tag, and "seperate" in a doc comment. Neither name is public, so no callers need updating. There is no behaviour to test. A clean build is enough to confirm that every reference was renamed.